The class that maps destination pixels into image space for the render samplers has a name, EmulatorTable, that says nothing about what it does. It actually steps fixed-point image coordinates linearly along a span. Anyone reading the bilinear and nearest samplers has to open the class to learn this. It should carry a name that states its role. Rendering behaviour must stay exactly as it is.

EmulatorTable is built from a PdfMatrix. It maps each destination pixel of a span to image coordinates in fixed point with 8 fraction bits. After every pixel the samplers advance it by calling the static NavigateMemory. The name sounds like a lookup table, but it is really a span interpolator. In BilinearRgbaSampler it appears in the constructor parameter, in the loop's step call, and in the comment explaining that the subset sampler walks the same span "through its own EmulatorTable". I'll rename the class to SpanInterpolator and update all three places. The comment must follow the rename or it will point at a type that no longer exists.

This is a pure rename and sampling logic must not change. I'm keeping the field and parameter name emulatorTable so the rename touches the minimum. The other samplers, ImageSampler's constructor, field and property, and ServerResolver all need the same type swap. The property on ImageSampler is renamed too, so every caller of ImageSampler.EmulatorTable probably needs updating. The inner helper, TextFileService, is also being renamed at the same time. Nothing new needs testing beyond the build succeeding and existing render output staying byte-identical.